The ten-key input form in TenKeyLibrary has some clutter that makes it harder to maintain. There are redundant ternaries that return true or false, a leftover comment in Japanese that duplicates its English neighbour, and an assignment to curPointNew whose value is never used. Clean these up without changing how the keypad behaves.

The button-enabling logic writes `(dataInfor.LowLimit < 0) ? true : false` for cmdSign and `(dataInfor.DecimalPoint > 0) ? true : false` for cmdTen. In both cases the comparison already yields the bool, so I assign it directly. The sign key stays enabled only when the lower limit is negative. The decimal key stays enabled only when DecimalPoint is positive. In Tenkey_Load, a mixed Japanese comment about attaching the numeric input buttons sits directly above an English comment that says the same thing, so I drop the Japanese one.

In the insertion routine, curPointNew is set to curPointPos plus the selection length. That value is never read before curPointNew is reassigned or the method ends, so I remove that assignment and leave curPointPos and tmpInt as they are. I still need to confirm that curPointNew is declared and used elsewhere, so removing this line does not leave an unused-variable warning or break a later read. A quick check should confirm the keys still enable correctly at the LowLimit and DecimalPoint boundaries and that inserting over a selection behaves the same as before.